The config undo/redo command reads and writes list store cells using bare column numbers (0, 1, 2), while CfgTreeView already defines a named column layout. If a column is ever reordered or inserted, these accesses would silently hit the wrong column and cast or overwrite the wrong data. Every access to the parameter list store should go through the named layout, so that changing the column order stays safe.

In this command class, the description code fetches the ConfigParameter from column 0 and, for combo parameters, fetches the ComboCfg from column 2. The do and undo paths write `_new_value` and `_old_value` into column 1. These numbers match CfgTreeView.ListStoreIndices (ConfigParam, Value, ComboObject). That match exists only by convention, and the enum's own doc comment admits that the code below it mostly uses the bare numbers 0 to 3. The coupling is invisible. A reordered column would turn into an InvalidCastException or, worse, a write of a value into the wrong cell.

I'll cast the enum members to int at each call site rather than add a helper or typed wrapper around the model. That keeps the change mechanical and matches how I'm updating CfgTreeView itself. There, FindEntryByDescr, the value update loops and the modified check all switch to the enum too. The doc comment then needs rewording, because the bare-number claim is no longer true. I should still grep the rest of the project for remaining `GetValue`/`SetValue` calls with literal indices. Behaviour should not change at all. A test that builds a model with TreeModelFromCfg, runs do and undo on a value change, and checks the Value cell and the description text for a combo parameter would pin that down.